The test-date picker's entry for starting a fresh test session comes from a resource key named NetTestSession, which is a typo for "New". The key should be spelled correctly so the misspelling does not spread and the entry stays easy to find and translate.

The picker builds its list from the existing session dates, each prefixed with OpenPrefix. It then appends two special entries, NetTestSession and DeleteTestDate. After the dialog closes, it compares RetValStr against NetTestSession to decide whether to start a new session. That session keeps only the nameplate values from the latest one and gets a new GUID. The key name is a misspelling of "New". It works only because both uses refer to the same wrong name. Renaming the key in just one place would either fail to compile or break the comparison, so both references have to change together.

The rename also has to reach the resource files and the generated Properties.Resources accessor. That includes any localized .resx variants, which are probably among the other changed files. I'll search the project for any remaining NetTestSession uses. The displayed text should stay as it is. A useful test opens the picker, chooses the new-session entry, and checks that a new session with a fresh GUID is created.